The part-level search (PICPSearch) ignores the part-document options when called in its "with documents" mode (1). A search filtered on whether a part has a given document type, such as SEM or blank-laser drawings, should return only matching parts. The flag columns should also be named after the document-type number. Today users cannot find parts by their attached documents.

In the test, PICPSearch with mode 0 on the shared root returns one row per part, two in this fixture. The new test expects more. Called with 1, it must honour a PIComponentDocumentTypeCondition. For "withSEM", after I register a SEM document for "blank" with type number "11000", the only name returned must be "blank". For "withBlankLaser", where no such document exists, the result must be empty. This probably means the mode-1 path has to join part documents and check, per part, whether each document type is present. The comment also says the document-presence flag columns should be named by the document-type number, not a descriptive label. The tests assert only Name and the row count, so I leave the column naming to the implementation and don't pin it here.

I keep mode 0 unchanged so the existing count of 2 still holds. I put the SearchData.Document call after that assertion so the added document can't affect it, and the later PISearchSelsavikV5 check stays as it is. The mapping from condition values like "withSEM" to type numbers like "11000" probably lives in the search code and needs checking there.